The test helper that starts the replacement listing server wires the app up by itself. It sets the Consts addresses and the proxy environment variables directly. The host's start command has its own setup, so tests and the real host can drift apart. Tests should start the server exactly the way the host does, so they exercise the same configuration.

Right now the Listing helper starts ListingServer.Server on port 0, once per run. It builds a loopback URL from the port the server reports and writes that URL into Consts.HOST_01, BASE_URL_STRING, BASE_URL_STRING_2 and WEB_URL_HOUSE_LIST. It then sets http_proxy to the same URL and no_proxy to 127.0.0.1, so addresses baked into the code go through the server. The host presumably does the same wiring in its own start path, which leaves two copies that can diverge. I want one place to own it, and the host's start command is the natural owner. So the test calls a start routine on AndroidHost.Program, passing 0 for an ephemeral port, and keeps the returned server. A second test-only copy would just drift again.

The null check and the thread-pool minimum stay as they are, so the server still starts only once. System.Net is no longer needed here. The host-side routine has to return the server and apply all four Consts values plus both proxy variables. That routine still needs a look. Existing tests that hit both the Consts addresses and the proxied addresses should pin this down.